In the player spawn setup, the loop that fades in every StateChanger uses the unclear names `aLL_Scripts` and `statescript`. These should become descriptive, conventionally cased names so the code reads clearly and matches the neighbouring `allItems` / `itemTracker` loop. Behavior must not change.

Right now the spawn routine collects every StateChanger with FindObjectsOfType into an array called `aLL_Scripts`. It then calls FadeInScene on each one through a loop variable named `statescript`. The odd casing of `aLL_Scripts` hides what the array holds. `statescript` also breaks camelCase and does not say the object is a StateChanger. The ItemTracker loop right below already uses readable names. I'll rename the array to `stateChangers` and the loop variable to `stateChanger`, so the two loops read the same way.

This is a pure rename of two local variables. The call sequence, the iteration and the FadeInScene invocation all stay as they are. Both names are scoped to this block, so no other file or reference has to change. There is no new logic to test. A quick check is enough: the project should compile, and the scene should still fade in on spawn.